The race scene's timer control never sets itself up when the scene starts. It does not hook into the Android alert and prompt events, it does not find the energy bar, and it does not reset the level, time scale, crush bonus or gained-time counters. This leaves the name-entry flow and per-race state broken or carried over from an earlier race. A fresh race should begin from clean state.

TimerControlScript has only an empty static constructor ahead of its name-entry handling. Nothing runs when the component comes alive. So alertButtonClicked and promptFinishedWithTextEvent are never subscribed to EtceteraAndroidManager's events, and the prompt that stores the entered name never reaches this script. goGuiEnergyBar stays unset. Static or leftover values also survive from a previous race: GlobalDefinitions.intTotalCrushBonus, ResourcesLoad.intTimeGainedAtLevel, Time.timeScale (which may still be paused), timeStop and Levels. The sound button state also has to mirror showLogo.soundOnOff, where 1 maps to button 0 and any other value to 1.

I'm putting this in a public virtual Start rather than the static constructor. A static constructor runs once per type and can't touch instance fields or scene objects. Start runs on every scene load, after the objects exist, so GameObject.Find("guiEnergyBar") can succeed. The test harness also resets statics between tests and drives scenes via Host, so per-load setup is what makes each race repeatable. Tests should start mainScene and check that Time.timeScale is 1, that the crush bonus and gained time are 0, and that the sound button follows soundOnOff. A later question to check: should the event handlers be unsubscribed when the script is destroyed, so reloads don't stack them?